In the configuration screen, the measurement-period choice boxes for counter period data do not show the stored period. Any box whose Tag holds counter-period data should open with its saved measurement period selected, so that users see the real setting and do not unknowingly overwrite it.

The loop over ChoiceBoxes picks which boxes to fill by checking whether the Tag is a Telves.Comms.Core.DataFabric.PARAM.VELICINADATA. Inside the branch, though, it casts the Tag through CITACDATA to CITACPERIODAMERENIDATA and reads PeriodaMereniSekund. So the type check and the cast disagree. A box tagged with counter-period data probably never passes the check and keeps whatever index it had before. A box tagged with measured-value data would pass the check, and the cast would then probably throw unless that type derives from CITACPERIODAMERENIDATA, which I still need to check. The fix is to test for CITACPERIODAMERENIDATA itself, so the check matches what the branch actually uses, and to make the comment say the same thing.

I am keeping the cast and the Array.IndexOf lookup into Constants.PeriodaCas as they are. If the stored period is not in that array, IndexOf returns -1 and the box shows no selection, and this change does nothing about that. A test should bind a box to counter-period data with a known period and check that SelectedIndex matches the period's position in Constants.PeriodaCas. It should also check that a box with some other Tag keeps its index.